The hand-written wait coroutines for a player becoming ready, for everyone being dead and for finishing the level all exist as enumerator classes, but nothing in the class constructs them, so callers have no way to start them. The finish-level one also lacks the state it needs, so it cannot work. These waits must be startable from the rest of the class.

Right now the ObjectMult partial holds three nested enumerator classes. ReappearWhenLoaded polls each frame until the early load flag is set, then shows the owner's agent again and marks it ready. AllDeadWhenLoaded carries a suicided flag. qi implements IEnumerator, IDisposable and IEnumerator<object>. None of them is created anywhere in this part. qi also has no fields for its owner, current value, disposed flag or state, which its members probably expect, so it most likely does not build. I'll add small private factory methods: PlayerReadyWait, AllDead2(bool suicided) and FinishLevelAll2. Each returns a new instance with the owner set to this, and AllDead2 also passes suicided through. That way callers can hand the result straight to StartCoroutine.

For qi, I'll add dtl (ObjectMult), dtm (object), dtn (bool) and dto (int). The names are unclear to me. By the pattern of the other classes, they are probably owner, current, disposed and state, but I still need to check qi's MoveNext to confirm they are used that way. Every call must return a fresh instance, because a shared one would have its state clobbered. A test should check that each enumerator keeps yielding until its load condition holds and then stops. It should also check that the suicided value reaches AllDeadWhenLoaded. Call sites elsewhere still need a look.